The system tests open each screen in a way the real app never does. They open the page before the left menu has loaded permissions, then force a second render of the tab layout so the footer buttons show up. This hides a real issue: data a page loads while it is being created in a tab does not appear until some later event triggers a render.

Tests should open screens the way the menu does: signed in, with permissions loaded, and carrying the menu's parameter. The tab layout should show a new page's loaded content straight away, with no extra render from the test.

Today the Ac<T> helper calls h.Open<T>() first. Only then does it render LeftMenu and wait for PermissionManager to report Initialized. Last, it calls tabs.Render() so the footer buttons, which ask for permissions, appear. That order is backwards compared with the running app. In the app the user is signed in, the left menu loads the menu and permissions, and only then is an entry opened through the tab layout. The explicit Render also papers over something. If a page fills its data while it is being created inside the tab layout, nothing re-renders that page afterwards. Users would see it only after some interaction, and the tests would never notice because they force the render themselves.

I want to fix the cause in the tab layout rather than keep the workaround in the tests. When the layout adds an item and the item's Page is a ComponentBase still found in the layout, I'll call StateHasChangedMethod on that page. Whatever it loaded during creation then shows without waiting for an event. The layout already calls its own StateHasChanged at that point. That refreshes the layout, but probably not the page itself, since the page is a separate component. Nudging the single newly added page is narrower than re-rendering everything. The Find check keeps me from poking a page that was removed in the meantime.

In the tests, Ac<T> becomes: h.Login(), render LeftMenu, render an empty TabPageLayout, wait for permissions, then OpenPage<T> inside InvokeAsync. I pass ("LEFTMENUCLICK", 123), the same parameter LeftMenu.OpenPageTabLayout sends. Pages that branch on that parameter will then behave as they do when opened from the menu. I block on the returned task so each test starts with the page already open. The old tabs.Render() goes away. If a test still passes without it, the layout's own refresh is doing the work.

Opening screens for real changes what the stores hold. The service-record store is now reached as "servisislem" rather than "servisIslem". I'm updating the save, validation and delete tests to that name. Otherwise they would look at a store nothing writes to, and the Empty assertions would pass for the wrong reason. Likewise, the numbering-template store may no longer be empty once the list screen has opened normally, probably because signing in or the list brings templates along. So the empty-code test records the "numarator" count before opening the record form. Its claim is then that the count is unchanged after the failed save, not that the store is empty.

What the tests must pin down: the footer buttons work on a page opened only through OpenPage, with no manual render. A failed validation writes nothing, measured against the count taken beforehand. Saving and deleting a service record land in the store the app actually uses.